Frame members sometimes get level 0 even though their top sits on a defined level. The top elevation is looked up in FEA_Levels by exact double equality, and tiny floating-point differences break the match. Members should resolve to the level they actually reach.

Right now, once elementType is decided, the code takes the higher end's Z with Math.Max(p1.Z, p2.Z) and looks it up in levelByElevation. That lookup uses an exact double key. FEA_Levels.Elevation is stored rounded to 2 decimals, but node Z values carry full precision. So a top at 3.4999999 or 3.50000001 misses the key 3.5 and falls back to level 0. The comment even admits that a tiny rounding difference leads to this fallback.

The simplest fix is to round topZ to 2 decimals before the TryGetValue, so it matches how the table is stored. I could add a tolerance search over the keys instead, but that gives up the O(1) lookup and adds its own rules for ties. Rounding the key keeps the same dictionary and the same level-0 fallback for elevations that really are missing. One caveat: Math.Round uses banker's rounding by default, so exact midpoint values may behave differently from how the levels were rounded. That is probably negligible for elevations, but the way FEA_Levels is populated still needs a look.

The other extractor uses the same pattern with maxZ and levelMap, so it gets the identical change. A test should check three cases:
- A column from Z 0 to about 3.5000000001 resolves to the 3.5 level.
- A near-miss below, such as 3.4999999, also resolves to 3.5.
- A truly absent elevation still yields level 0.